Wall members are placed too close together: neighbouring members overlap instead of standing apart by the wall's padding. Adjacent members should be one full member width plus the padding apart, and the row should stay centred, so the wall looks and behaves as designed.

When the members are built, `length` is read from `memberPrefab.collider.bounds.extents.z`. That is half the member's depth, not its full size. The starting offset, `-(currentMemberNum - 1) * (length + padding) / 2`, is built on `length + padding`, and the spacing between members is probably built the same way. So members sit only half a width plus the padding apart, and wide members run into each other. The existing comment even uses extents of 0.5 in its example, which confirms the half-width reading.

The fix I want is to use `bounds.size.z`, the full depth. The centring formula stays as it is and now gives the right span. I will update the comment's example to match: three members one unit wide with padding 0.4 start at x = -1.4. It is still worth checking that the loop steps by the same `length + padding`. A test should pin down the distance between the first two members' local x positions. With members 0.5 wide and padding 0.4, that distance should be 0.9.